When opening a workspace, the file picker shows only file names. Users cannot tell saved workspaces apart without opening each one, which is slow and forces them to discard or save unsaved work along the way. The open dialog should show each workspace's preview picture before it is opened, and it should still remember the last folder used.

OpenWorkspace first calls SaveChanges. It then builds a plain OpenFileDialog, seeds InitialDirectory from the "LastOpenFolder" setting (falling back to Controller.DataPath), copies DefaultExt and Filter from dlgFileSave, and sets the title. If the user confirms, it saves the chosen folder back to the setting and calls WorkspaceOpen. The stock dialog cannot show a preview, so I am switching to the preview-capable wrapper in ZennoRia.Controls, OpenFileDialogPreview. That wrapper exposes the underlying file dialog through an OpenDialog property rather than inheriting from it, so every property setting and the FileName read now go through dlg.OpenDialog. ShowDialog(this) stays on the wrapper so it owns the preview layout.

I read FileName once into a local so the folder I save and the file I open always come from the same value. The cancel path still returns early and stays inside the using block. I still need to check that the wrapper returns DialogResult.OK the same way and disposes its inner dialog. A test should confirm that the filter and default extension match the save dialog, that cancelling leaves the setting unchanged, and that a confirmed choice stores the right folder and opens that file.